The catalogue form's controls and event handlers still carry designer default names such as uiButton1, button1, menuItem2, menuItem4_Click_1, contextMenu1 and mnuDetails_Click_1. Reading the code or the tests, you cannot tell which handler cancels edits, which one leaves a search, or which one removes pictures. The names should say what each control does: cancelling unsaved changes, cancelling a search, removing from the catalogue, removing a category, viewing an image, starting the slide show, and the images context menu. Behaviour must stay exactly the same, and the UI tests must keep driving the same actions.

The form code uses designer default names throughout. The handler that discards unsaved edits is uiButton1_Click. The one that clears the filter and returns to the tree is button1_Click. Removing selected pictures is menuItem2_Click, and removing every picture in the current view is menuItem4_Click_1. The slide show starts from mnuDetails_Click_1, which is the wrong name for a slide show. The image list's context menu is contextMenu1, and its first two items are menuItem2 and menuItem1. I'm renaming each of these to what it does: btnCancelChanges, btnCancel, mnuRemoveFromCatalogue, mnuRemoveCategory, mnuView, mnuViewImage, mnuSlideShow_Click and ctxImages. I'm keeping the event wiring as it is and only changing identifiers. A rename is the least risky way to make the intent readable; restructuring the handlers would mix a behaviour change into a cleanup.

Every rename has to be applied in several places at once. These are the field declarations, the designer InitializeComponent code (instantiation, BeginInit/EndInit, MenuItems.AddRange, and the += event hookups), and the handler method names. The tests reach handlers by string through Ui.Call, so the compiler won't catch a stale name there. Each Ui.Call string in the tests has to move with its method, or the test fails at runtime. While I'm in the edit logic I'll also drop the duplicated sAttribute1 assignments and the (string) casts on Category. Category is probably already a string, which I still need to confirm, so the casts do nothing. The CategoryChanged comparison must keep checking both Category and SubCategory.

The existing tests are what pin this down. The cancel-changes test must still leave t_sAttribute2 empty after "Not kept" is typed. The search-cancel test must still make the tree visible with three files. The removal test must still show the "Please select a picture to remove" prompt, then the confirm prompt, and end with only red.jpg and then an empty catalogue. I'll also check that no other file or resource refers to the old names.